In the ModelNormativ module, several spots create a local variable that is used only once, right on the next line: the Excel template path, the user lookup, the form shown by Execude, the key events in the OK/Cancel handlers, and the flag in AllowClose. The clutter makes the code harder to read. Tidy these spots up without changing behaviour.

In the CNormativExcel constructor, a local fileName holds the template path for a moment before it goes into m_BaseExcelDocument. In the header-filling code, a CVratiKorisnik instance lives in a local that is called once for FindKorisnik. In both cases I can assign or call directly. The same pattern appears in the other files of this module. Execude keeps a frmNormativ local only to call Show. The btnOk_Click and btnCancel_Click handlers build a KeyEventArgs for Insert or Escape and hand it to OnKeyDown. AllowClose declares BAllowClose as true, never changes it, and returns it at the end, so that final return can just be true.

None of this changes what the code does. Evaluation order is the same, and the CVratiKorisnik call stays inside the existing try, so its failures are still swallowed the way they are now. The password assignment and the null check on korisnik stay as they are. There is no new logic to pin down in a test. A quick manual check is enough: the Excel export still finds Normativ.xlt, and the OK and Cancel buttons still trigger the Insert and Escape behaviour.